Reconnect currently decides whether to tear down the cID and server connections by comparing against a "not connected" state. The connection state enums now describe that state as Disconnected. The checks should use it, so reconnect skips disconnecting only links that are already down, matching the trade and auto-connect code.

Today the reconnect path logs the cID status and calls DisconnectFromCId unless the CId status is CIdMainConnectionState.NotConnected. It then logs the server state and calls DisconnectFromServer unless Server.State is ConnectionState.NotConnected. The state enums now name the idle state Disconnected, so these comparisons need to follow. The auto-connect code already tests ConnectionState.Disconnected for its server check, and the trade turn-off paths are moving the same way. I keep the existing order, cID before server, and still pass disconnectReason through to both calls.

I am not adding a broader check such as "connected or authenticated". That would change when a half-open connection gets torn down. I only want the plain rename here. Tests should pin down three things. DisconnectFromCId and DisconnectFromServer are skipped when their state is Disconnected. They are called for any other state, including intermediate states. The cID teardown comes before the server teardown.